Block origins hard-code -1.55 as the cube's half width, and the image picker repeats the literal 99 for the add tile. Those values live elsewhere too, so they can silently drift apart. They should come from single shared definitions, with layout and behaviour unchanged.

Right now each block's origin is -1.55 plus its base-3 digit times 1.05 on each axis. Block 13 is the centre and is skipped before this point. The -1.55 is the cube's half width written as a bare number. If the cube's size is changed elsewhere, the block origins won't follow. I'll compute the origins from the half width held on Cube3D instead of keeping a local constant here. I need to confirm that value is exactly 1.55. Otherwise the comment's example, block 5 at 0.55, -0.5, -1.55, and every rendered position would move. The 1.05 step is also a bare number, but I'm leaving it alone for now.

The same cleanup applies to the add tile. Cube.AddTile becomes public, and the picker's comparisons and construction use it instead of 99. A test should pin down the origins for a few blocks, such as 0, 5 and 26, and check that the add tile is still last and still hides the delete menu.